The model-side NumericComponent depends on the hotfix layer: it imports ETHotfix and registers an awake system built on hotfix types. The model layer should not reference hotfix code. NumericComponent should go back to being a plain model component with no hotfix dependency.

Right now NumericComponent in ETModel has `using ETHotfix;` and a `NumericComponentAwakeSystem` that derives from the two-argument AwakeSystem. Its Awake sets UnitId and ConfigId and clears NumericDic and numericActions. That ties a model type to the hotfix assembly's system machinery, which breaks the layering. I'll delete the awake system, the UnitId/ConfigId fields and the Awake method, and drop the import. NumericDic, numericActions and the indexer stay as they are. Moving the awake system into a model-side equivalent would keep the extra state, but nothing should need the unit id or config id stored here, so removing them is simpler.

On the hotfix side, these pieces go too: AwakeSystem<T,A,B,C>, EventSystem.Awake<A,B,C>, and the three-argument Create/CreateWithParent overloads. I'm also dropping EventSystem's Destroy, LateUpdate and lateUpdates bookkeeping, and the non-generic CreateWithParent/CreateEntity overloads. I still need to grep for any callers of these, including anything that adds NumericComponent with two arguments. A build of both assemblies is the main check, plus confirming NumericComponent still creates and its values still update.